On the role screen, the normal-attack preview shows the wrong weapon model. It loads the weapon by the selected role's asset name, not by the current weapon's. The preview should show the player's equipped weapon, for both owned and unowned roles, so it matches what the player actually uses.

The role view method fetches the current weapon from BagManager.Instance.CurrentWeaponItem. It then calls SkillPreviewController.Instance.PreviewNormalAttack with the weapon's star level and IsDoubleHand flag. The asset-name argument, however, comes from selectedItem.AssetName, which is the role's asset. So the preview asks for a weapon asset under the character's name. The weapon assets are probably placed by their own AssetName, for example under the WeaponDR/ or WeaponSR/ and WeaponSL/ folders. A role name would then miss or load the wrong thing. The fix is to pass weapon.AssetName in both branches. Every other argument except the literal true and null already comes from the same weapon object, so this makes the call consistent.

The owned/unowned split stays as it is. Owned roles keep the weapon's StarLevel, and unowned roles keep MaxStarLevel. Only the asset source changes. A test should preview an owned role and an unowned role and check that the requested asset name equals the current weapon's AssetName, whatever role is selected. It should also check that the star levels are unchanged.